The deep-link handling carries noise that makes it harder to read. A string pulled from the parsed query gets an extra ToString, and the result of GetArticleInfo is held in a variable named `code`, though it is the article info. Tidy both without changing behaviour.

When a URI carries `$deeplink_path`, the handler reads it from the dictionary returned by ParseQueryString and calls ToString on it before passing it to ShowRelativePostByUrl. The value is probably already a string, so the call does nothing except throw if the entry is null. Dropping it would let a null pass through instead, so I still need to check what ParseQueryString can store. In the relative-URL path, the result of GetArticleInfo is named `code`, which makes the check read as if it tested a status code. Renaming it to `article` matches the comment above the condition. The condition itself stays the same: a non-null result whose Error code is not NoError falls back to the web view, and a null result or one with no error goes on to the article path.

This is the same kind of tidy-up I'm doing elsewhere, removing redundant casts and unused locals, so I'm making no structural change here. A test should pin down that a deep link with `$deeplink_path` still opens the post, that an error result still opens the web page, and that null and NoError results still take the article route.